When someone records a deposit refund from a client's profile, the form's checks give only a flat refusal. A refund larger than the unspent balance cannot be held for an administrator to override, because the refusal comes back without the amount and unspent figures it was judged on. A reason that is too short also gives no hint of how far off it is. The form should show, as the user types, how many characters the reason has so far, or that nothing is written yet. It should also be able to treat an over-balance refund as needing an override, using the figures the refund was judged on.

`DepositRules` can already judge a refund through `RefundRefusal(amount, unspent)`, and it judges a decision's reason through `ReasonRefusal`, which refuses anything blank or shorter than `ReasonFloor` once trimmed. Each returns only a string. The profile editor's refund form is moving from a separate form object to lambdas built inline for `_refuse` and `_commit`. Its live check hands the refund's outcome to a guidance step, probably the editor's `Guidance` with `NeedsOverride`, which decides whether to hold it for an override. That step needs the refusal words together with the amount and unspent balance they came from. So I add a small weighing value holding the refund amount and unspent balance, and a description that pairs `RefundRefusal`'s result with those same figures. I keep the wording in `RefundRefusal` so there is only one place it is written. I leave `ReasonRefusal` alone, because other callers rely on its fixed floor and its plain yes-or-no meaning.

For the reason I add a separate helper. It takes the minimum from the caller, since the editor passes 12, and says what is missing instead of only refusing. It trims before counting, so a null or whitespace-only reason counts as zero and reads "nothing is written yet". A shorter reason reads as "N so far". Reaching the minimum exactly returns null. Tests should pin that boundary, the whitespace and null cases, and the wording of each message. They should also check that the description's refusal matches `RefundRefusal` for the same inputs and that the figures pass through unchanged. The editor hands over the amount in cents, so I still need to check that the unspent balance it passes is in the same unit.